When a round of icons flies out in the gameplay reward animation, each icon should tip by a random angle between -90 and 90 degrees. Instead the tilt is an arbitrary large value, so icons spin unpredictably. The tilt needs to stay in that range so the animation looks right.

The first stage of each icon's tween rotates it by a z angle of global::Help.Random.Next() * 180 - 90. That formula assumes a value from 0 to 1. If Help.Random behaves like System.Random, though, Next() returns a non-negative integer that can be very large, so the product is a huge angle. Since the multiplication is done in int, it can also overflow. The fix I want is NextDouble() cast to float. That gives a value in [0, 1), so the tilt lands between -90 and just under 90, as intended. A ranged Next(-90, 90) would only give whole degrees, so I prefer the double.

While I'm in this sequence I also need to touch the drop stage. PositionDropTo gets a third argument, 0.7f, after the 0.75f duration. I still need to check PositionDropTo's overloads to confirm what that parameter controls. Nothing else in the sequence changes: the easing, the delay of i * 1f / count, the RotationTo back to zero, and the final InvokeAction all stay as they are. A test should check that many sampled tilt angles all fall between -90 and 90.